When a print queue holds several reports that end up with the same export file name, each export writes over the one before it, and only the last report survives on disk. This happens when items are given the same name, or when unnamed items are read within the same second and get the same timestamp name. If the merged output has the same name as one of the files being merged, saving the merge can write over an input. Every report in the queue should produce its own file, and the merged result should never replace one of its inputs.

Inside the queue loop in CALTARIX_Processar_Fila, each PoolItem's Exportacao_Nome_Sem_Extensao is read once into sNomeSemExtensao. That value goes into OpcoesExportacao.Arquivo_Nome_Sem_Extensao and is also used by the existence check further down. Nothing compares it with names already used in the same run. An unnamed item falls back to "Relatorio_" plus a yyyyMMdd_HHmmss timestamp, so two unnamed items read in the same second get identical names. Two items named the same way by the caller collide as well. In each case the later export writes over the earlier file, and the merge list may then point at the same path twice. In _Merge, sArquivo_Final is simply the export folder plus Exportacao_Nome_Com_Extensao, and it can equal one of the paths in filesToMerge.

I'll track names within the run using a case-insensitive HashSet built before the loop. If Add fails, I append _2, _3 and so on to the base name until Add succeeds. The existence check then works with the exact name that was exported, because it still reads sNomeSemExtensao. I could fix only the timestamp, for example by adding milliseconds, but that does nothing for caller-supplied duplicates, so suffixing on collision covers both cases. Case-insensitive comparison fits a Windows file system. This only deduplicates within the queue. A file left on disk from an earlier run can still be overwritten, and I'm leaving that behaviour unchanged.

In _Merge I'll build the final path from Exportacao_Nome_Sem_Extensao plus Exportacao_Extensao. While filesToMerge contains that path under a case-insensitive comparison, I'll suffix it the same way. This depends on filesToMerge holding paths combined with the same Exportacao_Caminho and on the extension matching, which I should confirm in the caller. The comment on the timestamp getter needs updating too, so it says that duplicates are resolved in the queue instead of only warning about them.

Tests should cover four cases. Two items with the same explicit name should produce Nome and Nome_2. Two unnamed items processed in the same second should produce distinct files. A name that differs only in case should still get a suffix. For the merge, a final name equal to an input should come out as _2, and if _2 is also an input, the result should be _3.